On the free-fall reels, a reel can only be spun and stopped as a whole. Symbols still wrap round the reel the way they do on an ordinary reel, so there is no way to knock out a single cell and drop a new symbol into it. The free-fall game needs per-cell control. It should be able to make the symbol on one line speed up and fall out of the reel. It should then be able to drop a chosen icon from above onto that line, and be told when each symbol lands and when the whole reel has come to rest.

Today `FreeFallReelsEngine` sits on `ReelEngine` and mostly reuses its systems. During setup it swaps `brakingCalculationSystem` out for `braking`, but the placement system (`placmentSystem`) stays registered, so a symbol leaving the bottom is carried round to the top like any spinning reel. The only entry points are the base `Start(reelIndex, …)` and the existing `MoveEntityTo` via `_entityHelper`. Nothing lets one cell start or stop on its own. In the base class, `Start` also does the spin bookkeeping inline, adding to `_acceleratingReels` and `_spinningReels` right before `commandSystem.StartReel`.

A per-entity start has to count its reel as spinning exactly as `Start` does, or the later `OnReelStoped` call would not balance. So I move that bookkeeping into a protected `OnReelStarted` in the base class, and `Start` calls it first. The new per-entity start calls it too, then hands over to `accelerationSystem.StartEntity`. It converts velocity with `CalculateVelocityInFrames` and time from milliseconds to frames with `InternalConfig.FPS / 1000`. I still need to confirm that the acceleration system offers that entry and raises its acceleration notification once the entity is parked.

On a free-fall reel, symbols must not wrap, so I unregister the placement system. In its place I register a small nested system at `UpdateOrder` 610. I could have tried to bend the after-acceleration system produced by `CreateAfterAccelerationSystem`. A separate system keeps the shared systems untouched, though, and it only needs the same component indices.

Each frame, an entity counts as fallen once it is moving down (velocity Y > 0) and its Y has reached the bottom, `(LineCount - HiddenLines) * SymbolHeight`, while its relocated flag is 0. For such an entity the system zeroes the velocity and sets the flag to 1, so the after-acceleration system parks it above the reel. On the next frame it clears the flag and remembers the entity as parked. `HiddenLines` comes from `|Offset.Y| / SymbolHeight`.

The per-entity stop picks the first icon entity of that reel and line that is not already dropping. It clears any fallen or parked mark and re-adds the relocated flag at 0. It sets the requested drawable index and gives the entity its `MaxVelocity`, or `SymbolHeight / 4` if there is none. Once the entity's Y reaches `(line - HiddenLines) * SymbolHeight`, it is snapped to that spot and its velocity zeroed. Landed entities are gathered first and handled after the scan, so the dropping dictionary is not changed mid-loop. Handling one writes `entityCache[reel, line]`, raises the landed event and, if the reel is at rest, calls `OnReelStoped`.

Deciding "at rest" is the subtle part. No entity of the reel may still be dropping or parked, have a non-zero velocity, or carry a set relocated flag. Otherwise the reel would report a stop while some lines are still empty. If no free entity matches a stop request, nothing happens. I need to check that `AddComponent` on an entity that already has `Velocity` or `RelocatedFlag` replaces the value rather than failing.

A test should pin down several things. A single started line falls past the bottom and ends parked. A stop lands exactly on the line's position with the chosen drawable. The landed event fires once per landing. `OnReelStoped` comes only after the last dropped line lands. The plain `Start` still marks the reel as spinning.